Strokes drawn from points that don't land on whole pixels come out wrong. A pencil drag ending at something like x = 645.5 can leave paint in the wrong place or miss pixels that should be coloured. The same problem affects the other tools and the colouring screen. Stroke edges are also blended against a starting colour that isn't neutral, and the pattern-rotation helper doesn't produce a single quarter turn. I want fractional strokes to paint exactly the pixels they cover, in the chosen colour, on every drawing surface. A regression test should cover a fractional drag.

Every stroke routine here works the same way. It clamps a padded bounding box to the texture, sets `width = maxX - minX` and `height = maxY - minY`, and calls `tex.GetPixels((int) minX, (int) minY, (int) width, (int) height, 0)`. It then indexes the returned block as `pixels[(int)((y * width) + x)]`. When the stroke endpoints are fractional, `width` is fractional too. The block is fetched with the truncated width, but rows are indexed with the untruncated one. So later rows land a growing distance off from where they should be. Pixels get painted in the wrong places, and near the end of the block the index can run past the array. Writing the block back with the same truncated size keeps the damage inside the box, but the pixels in it are scrambled.

The fix is to make `width` and `height` whole numbers from the start by flooring the difference. Then the fetch, the row stride and the write-back all agree. I could instead cast to int at every use, or round `minX` and `maxX` before subtracting. But each routine keeps these as floats and uses them in several places, so flooring once where they are defined is the smallest edit and keeps every later use consistent. I floor rather than round so the block never grows past what was actually fetched. Because `maxX` is already clamped to the texture size, the truncated `minX` plus the floored width stays inside the texture, even when `minX` carries a fraction and `maxX` sits at the edge. The same pattern appears in every brush routine in this class (pencil, pen, felt, brush, chalk and the others). It also appears in the matching routines of `DrawingColoring`, so all of them need the same line.

The second problem is in the anti-aliasing loops. Each one accumulates the sub-pixel samples into `sum`, starting from `Color.black`. Black has alpha 1, so before any sample is added the accumulator already carries a full unit of alpha, and that skews the blend along the stroke's edge. The accumulator should start at `Color.clear`, all zeros, so that only the samples contribute. Both sampling loops need this: the one that blends against the original pixel and the one that applies the fixed 1.4 strength for small pens.

`RotateMatrix` is also wrong. It swaps four cells in a cycle but runs over every `i < width` and every `j < height`. That means each cell is part of several cycles, so the result is not a single quarter turn and probably comes out close to the unrotated input. The standard in-place rotation walks the layers instead: `i` runs up to `width / 2`, and `j` runs from `i` to `height - 1 - i`, so each group of four cells is cycled once. The indexing uses `width` and `height` interchangeably, so this only makes sense for a square matrix. Callers probably only pass square stamps, but that is worth checking. `DrawingColoring` has the same helper and needs the same loop bounds.

Edge cases: a zero-size box after clamping still gives zero after flooring, so that path behaves as it does today. A box less than one pixel wide now floors to zero instead of being passed as a fraction. That seems right, since `GetPixels` would have truncated it to zero anyway.

For the test, the existing red-pencil scenario in `DrawTests` is the natural place. It should add a drag whose end point is fractional, 600,200 to 645.5,201, before the existing strokes. It should then assert that a pixel along that fractional stroke is red in the picture. The existing checks that pixels outside the strokes stay white still apply, and they should catch paint that lands in the wrong rows.